Gameplay tuning numbers such as bullet speed are written as bare literals inside each script, and they are repeated, like 12f for every bullet direction. They should come from one shared place, so designers can adjust speeds in a single spot without hunting through code.

In Bullet, the velocity for each DirectionBullet case multiplies its direction vector by a literal 12f. Up uses Vector2.up. Left30 and Right30 use the unnormalised vectors (-0.5, 1) and (0.5, 1), so the side shots actually travel at about 13.4 units per second. The same number appears three times. Other scripts have the same habit: pickup and hazard speeds, layer numbers 8 and 10, spawn weights, boss caps. So the plan is one shared configuration class with a BULLET_SPEED constant, which is the same approach used elsewhere. A serialized field on Bullet would be the other option, but it would split the tuning across prefabs.

The constant has to stay at 12 so that behaviour does not change. The side shots keep their unnormalised vectors, so the existing comment about 13.4 stays accurate. A test should pin down that Up gives a speed of 12 and that the side shots give 12 × √1.25.